The aim line's scrolling texture offset is only kept bounded when it scrolls in the negative direction. If it scrolls the other way, the offset grows without limit, which can lose float precision over long sessions. It should stay bounded whichever direction it scrolls.

Each frame the offset's x moves by `_offsetMoveSpeed` times `GameDelta.g_playerDTime`. The only guard is the check `x < LOOP`, with `LOOP` at -9. When it trips, the code subtracts `LOOP` once, which adds 9. A positive speed is probably possible, and with one the offset just climbs forever. A single step of 9 also does not always bring a large one-frame jump back inside the range. It only catches up over later frames.

I'll check both sides, below `LOOP` and above `-LOOP`. In either case I'll set x to `x % LOOP` and leave y alone. In C# the result of % takes the sign of the dividend, so x lands inside (-9, 9) with its fractional part kept. The shift is always a whole multiple of 9, so the scroll should not visibly jump, assuming the texture repeats. I'll keep the constant as it is and update its doc comment. The bounds are strict, so exactly ±9 is left as it is. A test should check three things: a positive speed stays within ±9, a negative speed stays within ±9, and one huge delta lands in range in a single frame with the same fractional part.